Several public names in the game scripts are misspelled. The clearest case is PlayerController's InterestMultipler, which the monster code and the actor tests also use. Other spots like this exist in the localization sections. The names should be spelled correctly so the code reads properly and is easy to search, and so new callers do not copy the typo.

PlayerController keeps a private field, interestMultipler, that starts at 1. ModifyInterestMonster sets it to the given multiplier and starts a coroutine. ResetInterest waits the given number of seconds and then sets the field back to 1. A public read-only property, InterestMultipler, exposes the value. MonsterController uses it every frame to scale sphereCollider.radius from defaultInterest. The actor tests assert on it, checking 1.2 after a scare and 1 once the time runs out. The misspelling sits in both the field and the property, so I'm renaming both to interestMultiplier and InterestMultiplier. Adding a correctly spelled alias next to the old name would leave the typo in place, and this is a project-local public member, so I can update the callers directly.

The behavior stays the same: the same default of 1, the same reset, and the same coroutine handling. Only the names change. MonsterController and the ActorTests assertions must switch to the new property name or the project won't compile. The existing tests already check the value before and after the reset, so once they compile under the new name they confirm nothing else changed. I'm also fixing the similar typos InfoGoOutsie and SelectDificulty in the localization section classes. Any UI code that reads those properties probably needs the same rename, and I still need to check for that.